Execution in the quest node graph runs the wrong way: an exec input contact forwards execution along its link instead of handing it to its node. Execution should flow from output contacts to the inputs they link to. The contact-direction names are also inconsistent and should be unified.

Right now `Execute` runs `OnExec` when `DoExecutions` is set. It then forwards along `Connections[0]` to the `EndContact` only when the contact is an `InputContact`. The doc comment says the same thing, which is backwards. `AllowsMultipleLinks` is true only for output contacts, and links run from a start contact to an end contact, so outputs are the side that should hand execution onward. With the current check, firing an output never reaches the input at the far end, and an input tries to forward instead of asking its parent quest node to update. I need to flip the condition to the output side and rewrite the comment to match. Forwarding still uses only the first link. It still does nothing when the contact has no connections or when the end contact isn't a `CExecContact`.

The enum member names are a mess: `OutputContact`, `InputContact` and `TypeInput` all appear. I'm renaming them to plain `Input` and `Output`. That means updating every reference across the project, including the value-contact `Update`, `Serialize` and `DeSerialize` paths that check for inputs. The contact-declaration attributes also need direction-specific variants that pass the renamed values. Tests should check three things. Executing a linked output exec contact should run the input at its end and update that input's node. Executing an input should not forward anything. Only outputs should allow multiple links.